In the handler for the device's "L" reply, the two numbers parsed from the reply are called secondValue and firstValue. Nothing says what they mean, and receive_test_data takes them in reverse order. That reads like a bug. The names should say what each field is, with behaviour unchanged.

Today the handler takes everything after "L" in sstrwof and splits it on ';'. It converts parts[0] and parts[1] to integers. When program_version_int is at least build_fw_ver, it also reads parts[2] into errdiag_test. It then calls receive_test_data with parts[1] first and parts[0] second. Under the generic names, that crossed order is what makes the code hard to trust. A reader cannot tell whether the swap is a mistake or how the reply is laid out. From what receive_test_data does with its arguments, parts[1] is probably the sample count and parts[0] the record time. I should confirm this against its parameters before settling on the names.

One other option is to "fix" the order so parts[0] is passed first. That would change what reaches receive_test_data and would probably break the data transfer, so I keep the call order exactly as it is and only rename. Parsing, the version check for parts[2], and the error behaviour of Convert.ToInt32 on bad input all stay the same. Any test here should pin that the second field of the reply still arrives as the first argument.